When the first question info in the dataset JSON has no "QuestionNum" entry, its contents go into a question object that is never added to the dataset's question list. That first question silently disappears from the parsed data. It should appear in QuestionData like any other question.

The parser keeps `itemId` at -1 and starts with a fresh `SlingshotQuestionData` held in `question`. For each info, `questionId` falls back to `itemId` when there is no "QuestionNum" entry, and a new question is created and added to `datasetData.QuestionData` only when `questionId != itemId`. For a first info without a number, both values are -1. So the branch is skipped and everything read from that info lands on the initial object. That object never reaches the list, so the data is lost. The old comment even says the object "has not yet been added".

I'll start with `question` as null and also enter the branch when `question == null`. The first info then always creates and adds a question, whatever its `questionId`. This also covers a first info whose explicit number happens to be -1.

Pre-allocating and adding the initial object up front would be wrong. When the first info does carry a number, the branch runs anyway, and that would leave an empty question at the head of the list. After the null check, nothing downstream can see a null `question`, because the first info passes through the branch before anything touches it.

A test should parse a dataset whose first info lacks "QuestionNum" and check that its items appear in the first entry of QuestionData. It should also confirm that a numbered first info still yields exactly one question and no leading empty one.